The pilot's-eye view is never exercised. Selecting an arriving aircraft and switching to its pilot camera should make that aircraft's own camera the main camera, with the plane still flying and no errors. Switching back should restore the tower view, so a regression here gets caught.

The arrival test selects an aircraft and presses "key e" to check that finalLb.x moves. It then runs until the final phase and lowers the gear, and it never touches the cameras. I add a step between these: "call Airport pilotCam" on the selected arrival, then "wait 1". The test asserts that the aircraft's position has changed, so the view switch must not freeze the simulation. It asserts that the PilotCam child's Camera is the same object as Camera.main, because a matching name would not prove it is this plane's camera. It also asserts that EngineLoop.errors is empty.

The pilot view probably reaches the shared tower cab and radar overlays. So the scene setup has to tag each aircraft prefab's PilotCam as MainCamera and wire those shared objects into Settings, AircraftPanel and the airport. Otherwise Camera.main or those references could come back null. Afterwards "toggleCameras 1" must leave TowerCam as main, so the rest of the approach runs under the usual view.